Clearing a card list item's children leaves things behind. Only leaf objects get destroyed, so intermediate parent objects survive. Calling it on a transform with no children destroys the transform itself. The wanted behaviour is to remove everything beneath the transform while always keeping the transform.

Right now RemoveChildrenRecursively destroys its argument whenever that transform has no children, then recurses into each child. Object.Destroy is deferred until the end of the frame, so a parent's childCount stays the same during the pass. That means a parent is never destroyed, only the leaves are. It also means the root itself gets destroyed when it happens to be empty. Both results contradict what a caller clearing a container expects.

I'll drop the self-destroy at the top and instead destroy each child right after recursing into it. The root is then never touched and every descendant is marked for destruction. The recursion is now partly redundant, since destroying a parent takes its subtree with it, but it is harmless and keeps the structure intact. Because destruction is deferred, iterating by index over childCount stays valid. A test should check that after the frame ends the transform still exists with zero children. It should cover nested hierarchies and also a transform that starts out empty.